When two tills call for help and the first cancels while the second's alert is open over its own, the screen under both, such as an answered message box, never gets its turn back and the till appears stuck. Cancelling help calls in any order should return control to whatever screen is underneath.

Right now, when the alert goes inactive, the else branch calls m_objHelpAlert.CloseForm(DialogResult.OK), then Dispose, and then sets m_objHelpAlert to Nothing, swallowing any errors. If another dialog is open over this alert, disposing it in the middle of its ShowDialog means that ShowDialog never returns, and neither does any modal dialog beneath it. So a message box opened earlier underneath stays blocked even after the user answers it. The fix is to only close the form here. ShowAlertProc probably disposes the dialog once its own ShowDialog returns; I still need to check that it does this and that it clears the reference, because this branch will no longer set it to Nothing.

Active must still become False even if CloseForm throws, so that swallowing stays. The test needs a message box open under two help alerts, from terminals 2 and 3. It answers the message box, cancels G-21 and then G-22, and asserts that the message box's call returns within the wait.